When materials are drawn out of the warehouse for a service order, nothing checks that the draw is linked to that order, or that the order's materials are listed from its draws (ST-2). Without this, a repair's used materials can silently disappear from the service record and from any charges based on it. The draw-out test needs to cover this case.

The existing draw-out test already calls addDrawOut for plain draws. It checks that a bad draw returns a summary containing "【6" and writes no SH_StoreHouseBill row. It never passes a business table and ID, so the link from a draw to a service order is not exercised. I add a case that draws one line of MAT-DRAW-1 with "SR_Services" and "5501" as the business reference. The call should return 100. Wygl_Charge_Business_RefDetail should then hold a row for SR_Services/5501 whose ReferID is the new bill's ID, looked up through BillId("CK-DRAW-3").

The test also pins the read side. QueryDetailByService, filtered on cb.BusinessID=5501, should return exactly one material code, MAT-DRAW-1, and nothing from the earlier draws. I put this before the closing SetParam("30502010", "1", null) so it runs under the same parameter setup as the rest of the test. I reuse the existing mat and inLine values rather than building new stock.